When a XAML namespace declaration is added and the element's prefix is also renamed, the result can be corrupted. The inserted declaration shifts the text, so the prefix rename lands at the wrong offset. Both edits should land exactly where intended, whichever comes first in the document.

Right now the handler builds the namespace reference code. It calls InsertCode at insertionPosition and then calls ChangeReferenceIfNeeded to rewrite the element's prefix. The rename probably works from reference.Element.FirstNameRange, which was computed before the insertion. When the insertion point lies before that name range, the inserted text pushes the name later in the document, and the stale range rewrites the wrong characters. When the insertion comes after the name, today's order already works.

I could adjust the range by the inserted length, but the length of the final text and any indentation handling inside InsertCode make that fragile. Performing the later edit first is simpler: if insertionPosition < FirstNameRange.Start, I rename first and then insert; otherwise I keep today's order. The ordering check only applies when reference.Element is non-null, since FirstNameRange is read from it. When the element is null, the original order is kept. A test should cover insertion before the element, insertion after it, and equal positions.